The goods document tests repeat the same setup code. Two tests (the expense that should be refused for lack of stock, and the two-row transfer between warehouses) build, fill and save their documents by hand. They do this only because the shared posting helper always registers the document and asserts that registration succeeded. These tests need a saved but unregistered document so they can register it themselves and check the result. I want those tests to reuse the common document setup so that they are shorter and consistent with the other tests.

Today `Post` does three things in one step. It creates the document through `context.Repository.CreateDocument`, sets `DocDateTime`, applies the `fill` callback and adds one table row per `(good, qnt, amount)` tuple. It then saves the document, moves it to `DocumentStatus.Registered` with `ProcessDocumentTo`, and asserts that the result was not canceled. That final assertion is why the "Расход товаров" test and the "Перемещение товаров" test can't use it. Both need the registration result so they can inspect a cancellation or its effects. As a result they duplicate the create, fill, add-row and save sequence inline, the transfer test even with its own loop.

I'll split the helper. A new `Save` method keeps the creation, fill, rows and `context.Save(doc)` and returns the document. `Post` becomes `Save` followed by the registration and the `Assert.False(result.Canceled, result.CancelReason)` check, so every existing caller of `Post` behaves the same. I prefer this to adding a flag to `Post` to skip the assertion. A flag would mix two intents in one signature, whereas a separate save step reads plainly at the call site, and `ProcessDocumentTo` is already called explicitly right after it.

The two tests then call `Save`. The expense test passes `(good.Code, 5m, 0m)`. The transfer test passes the same row tuple twice, `(good.Code, 3m, 0m)`, to reproduce its two rows of three units. One subtlety is the amount. The hand-written versions never set an amount column, but the helper receives `0m`. I still need to check how the row-filling code in the helper treats the amount. If it only writes the amount when it is nonzero, nothing changes. If it always writes it, the rows now carry an explicit zero amount. For an expense or a transfer that is probably harmless, since cost is likely computed from stock, but I should confirm it doesn't affect the expected results.

For verification, the existing assertions are the test. The expense test must still see `result.Canceled` when five units are written off against three in stock. The transfer test must still produce the same outcome for its two rows. All tests that use `Post` should pass unchanged.